The main page's handler for article collection changes is named NotifyCollectionChangedEventHandler. That reads like the delegate type, not like a handler on this page. Other files in the same cleanup also carry misleading local names. The handler should be named after the event it handles, so the page reads clearly and matches the usual naming convention. Behaviour must not change.

The main page subscribes one public method to the Articles.CollectionChanged event of two collections: MainSection() and LatestSection() from App.PressEngine. It does this so the "no articles" text follows the contents of each list. The method is called NotifyCollectionChangedEventHandler, which matches the framework delegate type's name. That makes the subscriptions look as if they refer to the type rather than to a page method. I'm renaming it to Articles_CollectionChanged, the usual Source_Event pattern, like dailyPaperItem_DailyPaperSelected already does in this file. The signature and body stay as they are, so the sender != null check and its logic are untouched.

Both += subscriptions have to switch to the new name in the same edit, or the build breaks. The method is public, so before renaming I need to search the project for other references, such as XAML or another class, and update any I find. This is a pure rename, so no new test is needed. The "no articles" text should still appear and disappear as either section's articles change.